If two smart menu pages swap names and the layout is saved, the pages lose their own tiles in the saved file. Reading it back gives pages whose names do not match their tiles, or toolbars that are mixed up. Each page should keep its own tiles and show its current name after a save, however the names have been rearranged.

When saving, the provider goes through each collection (a name in Item1 and an optional stored toolbar guid in Item2). For each one it picks the first tool_bar element whose guid equals the stored id, or whose locale_1033 text equals Prefix plus the name. Both tests sit in a single FirstOrDefault over the document. So when page A has been renamed to B's old name, the name test can match B's toolbar before A's own guid match comes up in document order. A then takes B's toolbar, and its items are rebuilt from the wrong page. A toolbar that is reused also keeps its old text, so the renamed page would still carry the old label.

I'll run two passes over the tool_bar elements. The first looks for a guid match only. The second falls back to a name match, but only among toolbars whose guid does not belong to any collection. For that I collect the known ids into a set up front. That way a toolbar owned by another page can never be taken by name, and toolbars that have no known id can still be reused as before. After a toolbar is chosen, I always set its text to Prefix plus the current name. A test should swap the names of the first two menus, save, read the layout back, and check that each page's name, command count and first label still belong together.